The delete button in the ONVIF message handler detail view loads its icon from an image embedded in the form's own resource file. Other buttons in the shell use the shared delete icon. This one should match, so the icon stays consistent and is maintained in one place.

In the designer code, `_delete.Image` is filled by casting `resources.GetObject("_delete.Image")` to an image. That picture is a private copy stored in this form's resx, separate from the shell's shared icon set. If the shared delete icon is ever restyled, this button keeps the old one. It also adds an image blob to the form's resources. The shell already has `Garvanex.Shell.Images.icon_16_delete`, and pointing the property at that global resource is how the designer expresses a project resource. I prefer it to replacing the embedded bitmap with a new one, which would only produce another copy.

After the switch, the `_delete.Image` entry in the form's resx is probably orphaned. I need to check it and remove it so the resx stays clean. The designer should keep the reference as-is when the form is reopened. The other button properties, such as ImageAlignToText and the Danger style, stay the same. There is little to unit test. A quick visual check should confirm that the 16px icon renders right-aligned as before.